The texture-loading code in the Yuyuko namespace is hard to read and review because its local variables have vague or misleading names. In the upload path, "format" actually holds the GL internal format, while "glEnum" holds the client pixel layout. These are exactly the two arguments people mix up when passing them to glTexImage2D. The names "dummy" and "h" say nothing about what they hold either. I want these locals renamed so their roles are obvious, with no change in behaviour: the same textures, formats and compression choices as today.

Right now the bitmap constructor switches on bitmap.PixelFormat. For 24bpp it sets glEnum to GL_BGR and format to GL_COMPRESSED_RGB_ARB or GL_RGB, depending on whether texture compression is enabled and GL_ARB_texture_compression is supported. For 32bpp ARGB it sets GL_BGRA and the RGBA equivalents. It then pins the data array with a GCHandle named h, calls glTexImage2D with format as the third argument and glEnum as the seventh, and frees the handle. generateId fills a one-element array it calls dummy and returns the first element, which is the real texture id, so "dummy" is wrong.

The problem is only naming. glTexImage2D takes two format-like parameters: the internal format, which is how GL stores the texture, and the pixel format, which is how the supplied bytes are laid out. A variable called "format" next to one called "glEnum" doesn't say which is which. It would be easy to swap them while editing the switch or adding a new PixelFormat case. I'll rename them to internalFormat and pixelFormat to match GL's own terminology, rename dummy to ids, and rename h to handle. I'm keeping the existing structure: no helper that returns a tuple and no extraction of the switch, because that would widen what is meant to be a pure readability change.

The main thing to watch is that the two arguments keep their positions. internalFormat must replace format in the third slot and pixelFormat must replace glEnum in the seventh. Every assignment in both switch cases needs updating too, or the compiler will report an unassigned local. The default branch and the code between the switch and the upload probably don't touch these names, but I should still check them. bytesPerPixel stays as it is. The local pixelFormat is a different thing from bitmap.PixelFormat and the PixelFormat enum type, and C# keeps them apart, so this compiles without conflict.

No behaviour changes, so a test only needs to confirm that nothing moved. Loading a 24bpp and a 32bpp bitmap, with compression on and off, should still produce the same internal formats and the same rendering as before.